Every shop purchase handler in MenuManager (health, stamina, armor, speed, extra life, crit damage, extra exp, double gold, stamina regen), and also resetAllIcons, reads the permanent save file through SaveSystemPerma.LoadGame() into a local that nothing uses. The code's own comments admit the copy is never read. Each button press therefore does a pointless disk read and deserialisation, and readers are misled into thinking the handlers depend on the stored permanent data. Please drop these unused loads. Purchase logic, caps, costs and icon behaviour must stay exactly as they are.

Each buy handler starts by loading two saves. PlayerData from SaveSystem.LoadGame() is really used, because the coin checks compare PlayerData.s_coinage against hpCost, stCost, extraexpCost and the other costs. The second load, json3 from SaveSystemPerma.LoadGame(), is never read in these methods. The cap checks use the in-memory fields such as sh_hp < 3, sh_extraexp < 2 and sh_doublegold < 1, and the comment in the health handler says outright that the in-memory sh_ fields are what get saved. resetAllIcons works the same way: it loads json3 and then decides icon colours from sh_hp and the other in-memory levels.

I'll delete the json3 local and the LoadGame call in all ten places, along with the two comments that exist only to explain why that copy goes unused. Another option would be to make the handlers actually read json3, so the cap checks trust disk instead of memory. That would change behaviour, though, and the existing comments state the design as memory-first. Removing dead reads keeps things exactly as they run today. Shared helpers for the handlers would be a bigger refactor than this clean-up needs.

The one thing to check is whether SaveSystemPerma.LoadGame() has side effects that callers rely on, for example creating a default file when none exists, or logging. If it does, dropping every call from the shop could change first-run behaviour, so I'll look at that method and make sure some other call site, probably during menu start-up, still triggers it. Beyond that, json3 is local to each method, so no other code can depend on it. A leftover reference later in a handler would fail to compile, which gives a quick check that nothing read it.

Tests should pin down that each purchase still costs and caps the same way. Buying health at level 3 must not charge coins even though hpCost still holds 30. Extra life and double gold must stop at 1 and extra exp at 2. resetAllIcons must still grey out the icons for levels that haven't been bought. A test that runs the buy methods with no permanent save file present would also confirm they no longer touch it.